After a restart in the middle of a pairing, if a pet is dragged out of its pod, the matching machine stays marked as working. It never finishes and cannot be started again. An interrupted pairing should be cancelled so the machine is usable again.

On load, when "MatchingMachineActive" is saved, the code sets working to true and restores animal1 and animal2 via FindAnimalByID. Either can be null. The comment says Update only counts down while both pods are full. So if a pod is empty, Update skips the countdown but leaves working true. Dragging a pet out of its pod during a run, whether after a restart or not, leaves the machine stuck in that state. The saved flag keeps it stuck across restarts too. Clicking the button again probably does nothing while working is true, but that still needs a look.

My fix is to add an else-if on working to the existing both-pods-full branch in Update. It clears working, resets workingTimer to 0, and writes "MatchingMachineActive" as 0. I choose cancelling over pausing because a paused run with a missing creature can never finish. I also update the load comment to match. A test should restart mid-pairing, drag a pet out, and assert that working is false and the saved flag is 0. It should then put the pet back in its pod, start the machine again, and check that exactly one baby is produced.